The measurement node's script-generation code no longer builds against the current libraries. It still refers to the old data-save options (TablesCsv, TablesDatabase, RawData) and to the old home of the field unit-conversion method. The node should compile again against the current save-option enumeration and field type, without changing its behaviour. The "both tables and raw HTML" option must still write both. The "tables only" option must write only tables, and the "raw only" option only raw HTML. The setup field line must still produce the same ConvertTo call in the generated script.

The first three save methods in this node have the same two-part gate today. It checks DataWriter.SelectedSaveOption against DataSaveOption.TablesCsv or DataSaveOption.TablesDatabase to decide whether tables are saved, and against TablesCsv or RawData to decide whether raw HTML is saved. The comment above the first gate spells out the meaning: TablesCsv saves both, TablesDatabase saves tables only, RawData saves raw HTML only. The setup-field line builds its conversion call with nameof(FieldExtensions.ConvertTo). These names no longer resolve. The save options now live as the nested enumeration DataSaveList.DataSaveOption, and ConvertTo is reachable through Field. Other files in this namespace are being aligned the same way, for example DcHallNoReversal and ResistivityMeasurementSetup.

The real risk is getting the mapping wrong, because the new names describe the output differently. I map by behaviour, not by name. TablesCsv, which saved both, becomes IndividualAndBulk. TablesDatabase, tables only, becomes IndividualFiles. RawData, raw only, becomes BulkOnly. So every tables gate tests IndividualAndBulk or IndividualFiles, and every raw gate tests IndividualAndBulk or BulkOnly. That covers both gates in each of the first three save methods, plus the tables-only gates in the field-loop save and in the save of the three Bp, Bm and combined tables. I also rewrite the explanatory comment in the new vocabulary so it does not describe options that no longer exist.

For ConvertTo, nameof yields only the simple member name. Changing it to nameof(Field.ConvertTo) leaves the emitted script text identical: setupField = Field.Create(..., FieldUnits.Tesla).ConvertTo(FieldUnits.<preferred>). It is worth confirming that Field actually exposes ConvertTo as an accessible member, since otherwise nameof will not compile. It is also worth checking that the script runtime still resolves the call the same way.

The repeated conditions suggest two helper predicates, such as "saves tables" and "saves raw". Another option is a using alias so the short DataSaveOption name keeps working. I am holding off on both for now. The job is to restore the build with the smallest readable change, and writing out DataSaveList.DataSaveOption in full keeps each gate explicit at the call site. A helper can come later if the options grow.

For edge cases, I still need to look at whether DataSaveList.DataSaveOption has any further members beyond these three. If it has, say a "none" value, such a value would fail both gates and nothing would be saved. That is probably right, but it should be a deliberate outcome, not an accident of the mapping. The early returns before each gate are unchanged. So is the raw-save early return that the comment describes as equivalent to skipping the last step, and that equivalence still needs to hold.

A test should pin the mapping down. For each of the three options, generate the script and assert which saves appear. IndividualAndBulk should produce both the table Save calls and the raw HTML save. IndividualFiles should produce the table saves, including the field-loop and Bp/Bm/combined saves, and no raw save. BulkOnly should produce only the raw save. A second assertion should check that the setup-field line still contains .ConvertTo(FieldUnits.<preferred unit>) exactly as before.